The diagram views react to view-model property changes by comparing against hard-coded string names such as "LineHeight" and "LineWidth". A renamed or mistyped property then silently stops triggering relayout. These checks should be tied to names the view models themselves define, so they stay in sync.

The scale group view's separator handler switches on the bare literals "LineHeight" and "LineWidth". For LineHeight it calls UpdatePreferredExtent only when ViewModel.Location is Top or Bottom. For LineWidth it does so only when the location is Left or Right. If the view model ever raises a differently spelled name, neither case matches and the extent goes stale with no error. I can compare against constants published by BaseScaleGroupViewModel (a separator-scoped LineHeight and LineWidth) instead of literals. That makes the view model the single owner of the names and lets the compiler catch a typo on the view side. Using nameof on a property was another option, but it doesn't fit well. The same short names ("LineWidth", "LineHeight") show up for different sub-objects, such as border and cell grid in the root view, so a constant named per source makes the intent clearer.

The constants must keep exactly the current string values. The location-based conditions inside each case stay as they are. The same rewrite applies to the root, section and scale stripe views, whose view models need matching constants. The view models' own change notifications should probably be checked to confirm they raise these same constants. A test should fire each named change and confirm the preferred extent is recomputed only for the matching locations.